In the table shapes game, the loop that builds the pieces for a round names each new ShapeSequence `spawner`, yet the object is one shape on the table, not something that spawns shapes. The misleading name makes the round-building logic harder to follow: the good pieces, the same-colour decoys and the random fillers, and how they end up in spawnedShapes with a click handler. Other games in the project are getting the same treatment for vague or wrong local names. The local should read as what it is, and game behaviour must stay exactly the same.

Inside the loop over shapesOnTable, each pass instantiates shapeSequencePrefab into a local called `spawner`. The code then reads its CurrentChild to size the similarShapes Randomizer the first time. It sets its colour index and shape from askedSequence for good pieces, or from similarShapes or r for the other kinds. Finally it adds the object to spawnedShapes and subscribes Shape_OnShapeClickEvent. The object is a single shape instance, so `spawner` misdescribes it and makes a reader look for spawning logic that doesn't exist.

I'm renaming the local to `shape`, which matches the collection it goes into and the handler name Shape_OnShapeClickEvent. I also considered `shapeSequence`, after the type, but `shape` reads better next to calls like SetShape. I'm keeping the rename to this one local and leaving the method calls, the setCurrentChildIndex casing and the comments alone. Fixing those would mix behaviour-adjacent edits into what should be a pure rename. The same cleanup happens elsewhere: the particle handler in SpoiltStuffGame now matches its class name, and there are clearer locals in AppleBoxController, EnvironmentallyFriendlyImagesGame and StuffCountGame. Those are separate edits, not dependencies of this one.

Every use of the variable is within the loop body, so the rename is local. I need to catch all of them, including the one inside the similarShapes null check and the event subscription. No semantics change. The goodCount branch, the lastRandomSimilarShape blocking and the shuffle that follows all behave as before. I'm not adding a test for a rename. A compile check confirms nothing still refers to the old name, and a quick play-through should show the same mix of good, similar and random pieces with click handling intact.